When saving a record fails with an unexpected database error, or with any other exception, the user sees the error but the detail rows are still written and the transaction is committed. This leaves partial or inconsistent data behind. Any such failure should abort the whole save and leave nothing written.

Right now the catch handling around the header write treats one specific case separately in an if branch I'm not changing. The else branch for other PostgreSQL errors only calls Show_MessageBox_PSQLException. Its own comment says the detail rows are still written and the transaction is still committed. The generic catch for Exception likewise only shows a message box and then falls through into the discount-slot loop. So a failed header still gets detail rows, and the commit that follows probably persists the partial state. That is the bug.

The fix is to call tr.Rollback() and return in both places, right after showing the message. Rollback can itself throw if the connection has already dropped or the transaction is already dead, so I wrap it in an empty try/catch. That way the user sees the original error, not a secondary one. I'll update the comment to match. The other branch stays as it is. A test should force a non-special database error and a generic exception during the header write. It should then assert that no detail rows exist and that nothing is committed.